In the LetterInwardReport page, the code that restores the saved "Letter Inward All" column order uses a counter called Sems. The name reads like a semester count, but it actually counts matched columns, which confuses anyone maintaining it. It should be given a name that says what it counts, with no change in behaviour.

The routine loads the saved "Letter Inward All" column order. For each saved value it walks cblcolumnorderall.Items, marks matching items as Selected, and increments a counter. Afterwards it ticks CheckBox_columnall only when that counter equals cblcolumnorderall.Items.Count. The counter is named Sems, probably left over from semester-selection code this was modelled on, and the loop variable is also called sem. A reader could easily think semesters are involved when the value is really the number of selected columns. I am renaming it to selectedcount everywhere it appears, which is the declaration, the increment and the comparison.

This is purely a rename. The comparison and the handling of CheckBox_columnall stay exactly as they are. I am leaving the loop variable sem alone to keep the change small. A test would only need to confirm that the select-all box is still checked when every item matches and cleared otherwise.